In the settings window, resetting the Designer, Test or Result settings group puts the defaults back in the settings manager, but the fields in the window keep showing the old values. After a reset, the window should show the restored defaults, so users can see the reset took effect.

Each reset handler in the settings view model calls the matching method on settingsManager: ResetDesignerSettingsData, ResetTestSettingsData or ResetResultSettingsData. The comments say subscribers then read the defaults back from the manager, and the Designer branch briefly changes the selection so the change becomes visible. None of this refreshes the view model's own properties from the manager, so the fields bound to them keep the pre-reset values. I plan to call LoadSavedSettings right after each reset call and before the events fire. That pulls the manager's values back into the view model, and it reuses the existing load path instead of copying defaults field by field in three places.

One thing still needs a look: LoadSavedSettings may reload all groups, not just the one being reset. That should be harmless as long as the other groups are already saved, but I should confirm that saving happens on every change. A test should reset each group after changing it and check that the window controls show the defaults again, and that open tabs, reloaded settings and a new SettingsManager agree with them.